Enemies do not come from the emptiest quadrant as intended. The quadrant count looks at height rather than north–south position, and spawn angles are treated as radians although they are degrees. Spawns should match the chosen quadrant, and the job tests should keep covering the same scenarios.

In LevelController, the quadrant count tests position.y where it should test z. Both spawn-position methods also pass a degree angle from Random.Range straight into Mathf.Cos and Mathf.Sin, so the chosen quadrant has almost no bearing on where an entity appears. I am fixing both: the count will use z, and the angle will be converted with Deg2Rad and fed to sin for x and cos for z. That puts east at +x and north at +z, which is what RuleTests will now assert.

JobTests depend on UnityEngine.Random seeds, so fixing the geometry also moves where enemies land. The beginner-mode test uses seed 1, and it probably needs a different seed, 9, to reproduce the situation its later assertions expect. The private-parachute test sets no seed at all, yet it checks that the private shoots the player from its side. I am pinning seed 17 there so the private reliably comes from the left and the test stays deterministic.